The gaze keyboard has several problems. Setting Enabled before the regions exist throws, and a keyboard disabled before a re-layout starts reacting to gaze again. The last-messages history is rewritten on every send, so older messages and their frequency are lost. It never shows more than three pages. When the root has several pages, the last-messages button and Next page share a corner, and one dwell fires both. Entering a region from page two or three opens it on that same page. I want a disabled keyboard to stay inert, the full history kept, and each dwell to do exactly one thing.

Today the Enabled setter writes straight to regionsManager.Enabled. If the keyboard is disabled before the regions are defined, regionsManager is still null and this throws. Later, when the regions are built, a new GazeDwellTimeControlsManager is created with no knowledge of the stored enabled flag, so a keyboard that was disabled and then re-laid out for a new size starts reacting to gaze again. I want a null guard in the setter, and I want the manager to take Enabled = enabled when it is constructed. The other keyboard variants build their managers the same way and need the same initialisation. One of them also drops its old manager without disposing it, which needs fixing there.

saveLastMessages calls File.WriteAllLines with the in-memory list. As the old comment says, that list is already reversed and capped. So every send replaces the history with a truncated, reordered snapshot, and the load logic cannot rank by frequency over everything ever sent. I will make the file an append-only log, oldest first, and write only the message just sent with File.AppendAllLines, keeping Encoding.Unicode. The loader can then derive the newest and most frequent entries as it does now. This relies on lastMessages.Last() being the message just sent. I still need to check the send path and the loader's ordering to confirm that, and to confirm the loader still caps what it shows.

createRegionWithLastMessages adds page 3 only when count is greater than 8, and it picks a cross slot with switch (i). Every index past 11 hits the default branch and lands on CrossLeft. Nothing collides only because numberOfLastMessages is four times the pages setting, which stays clear of collisions only at three pages or fewer. I will create pages in a loop from page 2 up to (count - 1) / 4, and switch on i % 12 so the left, right, up, down slots repeat on every page. The existing case labels stay as they are. Counts of 4, 8 and 12 each need to produce exactly 1, 2 and 3 pages, with no empty trailing page.

When a subregion is entered, currentPage is set to selectedPage, which is the page of the parent the selection was made on. A child with fewer pages then opens on a page it may not have. The new region should open at page 0, which matches how Back already reopens page 0.

The last-messages button and Next page both use NextPageOrCloseRect. At the root with several pages, both are visible. Both get registered in regionsManager, and the selection handler runs both branches, because the last-messages check is evaluated after the page turn. I will show the last-messages button only when Next page is not visible, which puts it on the root's last page. I will also return right after pageSelection so one dwell does one thing. Otherwise the page turn could make the last-messages button visible and the same selection would open it. The comments in the region registration and the selection handler need updating to match.

Tests should check these behaviours. A disabled keyboard resized to a narrower window does not type, and types once enabled again. Setting Enabled before the first layout does not throw. Sending a message adds one line and does not rewrite the history. More than twelve stored messages give more than three pages, with no slot collisions. Selecting the shared corner on a non-last root page only turns the page.